On the post-battle XP screen, a party member who levels up shows its gains in the wrong places: the HP gain and the AP-per-turn gain swap labels, for every unit slot. The morale boost a unit can roll on level-up also does not last. It shows as "+ 5 Morale" and raises the unit's courage for that screen, but it is lost after saving and loading. Both make levelling look wrong or feel pointless. Each gain should appear under its own label, and a morale boost should survive a reload like the other stat boosts.

In XPManager, each of the six unit blocks calls LevelUpUnit for a party member with a set of UI labels. After the AP gain label, the call passes the AP-per-turn label and then the HP gain label. As I read the LevelUpUnit parameters, the HP gain label comes before the per-turn label, so these two arguments are swapped. I'll confirm that against the declaration. All the labels have the same type, so the compiler accepts the swap, and the HP gain text ends up in the per-turn field and the per-turn text in the HP field. The same swap is in all six blocks, unit0 through unit5, which is why every slot shows it.

The morale problem is a key mismatch. In both places where a level-up stat roll picks the morale option, the code adds .05f to unit.courage and sets the display string "+ 5 Morale". It then writes the new value to PlayerPrefs under "Slot N Unit M Morale". The stat is called courage everywhere else. SaveManager's slot reset sets a " Courage" float for each unit, which suggests the loader also reads " Courage". The value written under " Morale" is probably never read, so the boost is gone on the next load. The read-modify-write also reads the same wrong key, so it only builds up a useless running total.

For the labels, I could reorder the LevelUpUnit parameters so the current call order becomes correct. But the body probably uses each parameter by its meaning, and this is the only place the order is wrong. Fixing the six call sites is the smaller and clearer change. For morale, I could make the loader read " Morale" instead. But " Courage" matches the unit field and the slot reset, so I'll change the key these two level-up paths write to and read from, and leave the rest of the save code alone. The "+ 5 Morale" text the player sees stays as it is. Only the storage key changes.

Edge cases: both morale paths need the fix. One is in the shooter/non-shooter branch and the other is in the branch chosen by the rolled integer. Missing either one would make the bug come and go depending on the roll. Saves already written have values under " Morale" that nothing reads. After this fix those earlier boosts are still missing. I'm not adding a migration here, but it's worth deciding separately whether anyone needs one. The " Courage" value is a float, and SetFloat/GetFloat fit that, so no type conversion is needed.

Other files change at the same time, but they don't depend on this one. The slot reset gains zeroed range damage and counter-attack keys, and the in-game save casts HP and AP before subtracting perk bonuses. I should still look at whichever code loads unit stats from a slot and confirm it reads " Courage" into unit.courage, because that is what decides whether the fix works.

A test should level up a party member in each of the six slots and check that the HP gain label shows the HP increase and the AP-per-turn label shows the per-turn increase. It should force the morale roll in both branches and check that the slot's " Courage" key goes up by .05 while no " Morale" key is created. Finally, it should reload the slot and confirm that the unit's courage includes the boost.